When a device reports an inverted tilt range, with min greater than max, any tilt request gets forced to the minimum. Pan already avoids this by skipping the clamp over an inverted range. Tilt should behave the same way so that such devices still receive the requested tilt value.

Right now the pan value is clamped with Math.Max and Math.Min only when device.pan.min <= device.pan.max. Tilt is clamped every time its value is non-null. When device.tilt.min is greater than device.tilt.max, Math.Min(max, value) gives at most max, and Math.Max(min, …) then returns min. So every tilt request collapses to the minimum, which is the same failure the pan guard already prevents. The tilt case was simply never given that guard.

The fix is to apply the same ordered-range condition to tilt and update the comment so it covers both axes. This keeps pan and tilt symmetric and leaves the behaviour unchanged for ordered ranges. I am not swapping or normalizing the bounds, because pan does not do that either and this should stay consistent with it. A test should check that a tilt range with min > max passes the requested value through unchanged. It should also check that an ordered range still clamps on both ends, and that equal bounds (min == max) still clamp to that single value.